Some local names in Player are vague or misleading. In the facing setup the main player is held in a variable called `player1`. In the carry update the grabbed object sits under a second alias, `objCarry`. This makes the code harder to read. The names should say what they hold, and behaviour should stay exactly the same.

In the facing setup, the main player is fetched with GetMainPlayer() and stored as `player1`. The actor turns from 225° to 135° when that player's pos.x is greater than its own. The name suggests a player-one slot, not "the main player", so I'll rename it to `mainPlayer`. The null check and the comparison stay as they are.

In the carry block, `objCarry` is just a copy of `grabbedObj` and is used only to write `pos`. The lines around it already write grabbedObj.transform directly. I'll drop the alias and assign grabbedObj.pos, so one name covers the whole block. This is a pure rename with no change to the carry offset or rotation. Other Player partials are getting the same cleanup, so I'll keep this consistent with them. Gameplay behaviour should be identical. A smoke check should confirm the initial facing and that a carried object still tracks the head position.